Stream-opening modes are spelled differently from one layer to the next. This file's reader and exporter use old mode names that the stream mode type no longer uses consistently. They should use the one shared set of mode names so the code builds and keeps reading and exporting files as before.

When Path is not empty, setUp opens dataStream as a DRAROVEL_BufferedFileStream in gisStreamModeRead. The export opens outputStream under GisDefs.GetTemporaryName(Path) in gisStreamModeInsert, so the existing file stays intact until the whole export is written. Other layers name the same modes Read, smRead, gisFmOpenLocalRead, Create and gisFmCreate. The mode names are being settled on one gisStream… scheme, so every call site has to follow. Keeping the old names as aliases would only preserve the muddle.

The read case maps directly to gisStreamRead. The insert case is less certain. I plan to map it to gisStreamAppend, but I still need to check that append on a temporary name behaves as insert did. It should create the file if it is missing and not depend on leftover content. Since gisStreamCreate exists, I also need to confirm that append is the intended mode for this export rather than create. The remaining callers of the stream mode type also need updating. A test should confirm that a file still loads and that an export over an existing Path produces a complete replacement file.